The Daily Sales Update report, reached from menu 35.000 / 1424.000, needs to work in this application. For a period inside one month, it should list each active distributor in the user's areas. Each row shows how many days that distributor had sales, how many invoices it raised and the total quantity sold. If the chosen dates span two months, the report should refuse and say "Date periods should be of same month". This lets managers check that distributors report daily.

The page class for this report has controls for a from date and a to date, a Go button, reset, export, a favourite link, an error label and a label that holds the rendered table. The results come back as HTML markup, not a grid. Nothing in Part042Tests covers the page yet, and the other tests there only check brand and division cells. I want two tests that reach the page through the menu the way a user does. The first sets up an area that maps to itself in AreaParentList and is mapped to the admin user '000000000000001'. It adds an active PDistributor in that area and two Sales rows with different voucher numbers: 12 units on the 1st of this month and 5 units today.

Posting Go without dates probably uses a default range from the start of the month to today, so both sales should count. When today is the 1st, both sales share a date, so the day count must be 1, not 2. Checking for "2" then would make the test fail on one day each month. The invoice count should be 2, meaning distinct voucher numbers. The quantity is 17, and I let the pattern accept an optional ".00" because the cell format is still unsure. I match the whole run of cells after the distributor name, so moving the quantity column would fail the test. The second test posts 01-Jan-2026 to 01-Feb-2026 and expects the same-month message.